The workshop configuration manager types live in a namespace ending in a meaningless ".xx" segment, Classes.WorkShop.Managers.xx. Every consumer has to import that odd name, which is confusing and reads like a leftover. They should sit in plain Classes.WorkShop.Managers, and everything should still build.

Today the manager types are all declared under LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. That includes IWorkShopmanager, the XML-backed workshop configuration, the per-instance configuration with its dimensioning configs, and the static extension classes AssemblyConfigurationExtensions, AssemblyInstanceConfigurationExtensions and DimensioningConfigsExtensions. The "xx" segment carries no meaning I can see. Many files, including this one, import it with a using directive. I am dropping the segment so the namespace is just Classes.WorkShop.Managers, and I am moving the files to match.

I could add an alias or keep a forwarding namespace, but nothing outside this project should depend on it. A clean rename plus updated using directives is simpler. This file only needs its import switched. The extension methods resolve through that import, so there are no call-site edits here.

I still need to look at a few things. Any fully-qualified references to Managers.xx must go. I also have to check for name clashes, now that the types share a parent namespace with whatever else is declared in Classes.WorkShop.Managers. Finally, anything serialized with type names, such as XmlSerializer output or extensible storage, must not embed the namespace. Otherwise existing saved data would stop loading. A build with no errors and loading an existing document's assembly configuration would pin this down.